The arithmetic operators in the complex-number class are hard to read. Their locals are single letters (c, d, e, f, g, h), and the exception variable is a in one place and i in others. The product formula in the multiplication comment uses the same opaque letters, so checking the code against the maths takes effort. I want the real and imaginary parts named the way the formula is usually written, and the exception variable named the same way everywhere. Results, exception messages and the order of operations must stay exactly as they are.

Each of the three operators in Complexe copies a.Reel, a.Imag, b.Reel and b.Imag into locals named c, d, e and f. It then computes results into g and h and returns new Complexe(g, h). The multiplication forms g = c * e - d * f and h = c * f + e * d. That is correct, but to see it you have to map c to "real part of a", e to "real part of b", and so on. The summary comment uses the same letters, so it does not help with that mapping. The constructor names its caught rationnelException a, while the operators call theirs i.

The operators use i because e is already taken by a Rationnel local in the same scope. C# does not allow a catch variable to reuse that name. So the naming problems are linked. If I rename the operand locals to x1, y1 (first operand) and x2, y2 (second operand), and the results to x and y, then e is free. Every catch clause in the class, the constructor included, can then use e. This matches the maths directly: (x1 + y1 i)(x2 + y2 i) = (x1x2 − y1y2) + (x1y2 + x2y1)i. I will rewrite the doc comment in those terms and keep its worked example z1 = 4/5 + 2/3 i times z2 = 3/5 + 3/4 i, whose product is −1/50 + 1 i.

I could also reorder terms to be more symmetric. I will not, because of the comment above the multiplication: operands are reduced in place as they are used. The Rationnel operators call Reduire on both arguments, so each evaluation has side effects on the inputs. Keeping the exact order c*e − d*f and c*f + e*d, now written x1*x2 − y1*y2 and x1*y2 + x2*y1, keeps the same sequence of reductions and the same results. Addition and subtraction keep their pairing too: x1 ± x2 and y1 ± y2.

The exception handling depends on a string comparison: TargetSite.Name == "Reduire". This is how the catch blocks tell a failed reduction apart from other zero-denominator errors. So the rename must touch only the variable name and never that literal or the Reduire method. The two French messages stay word for word the same in every catch block. The constructor's catch changes only the variable name.

The same single-letter style appears around the rest of the code. In Rationnel, the ppcm, pgcd, Reduire and + and − operators use similar letter locals. The test program's Main uses a, b, c for z1, z2, z3 and d for its exception. That code prints "z1 =", "z2 =" and "z3 = z1+z2" labels, so calling the variables z1, z2 and z3 lines them up with the output. Those files probably deserve the same pass in the same spirit, with a loop counter named i and min/max names in the gcd and lcm helpers. They need their own careful look so no behaviour moves. For example, ppcm's loop bound should still be the larger value, and pgcd should still return the larger value when DivideByZeroException is swallowed.

Since this is only renaming, the test should confirm that output is identical. Running the test program should still print z1, z2, z1+z2, z1−z2, z2−z1 and z1*z2 with the same values. The product case should still come out as −1/50 + 1 i. It is worth also checking that a zero-denominator coefficient still produces the same complexeException message as before. That confirms the TargetSite check survived the rename.